The "Speedtree instances" tool window clips its radio button labels: longer captions such as "Add trees (modifier + click)" get cut off. It also opens at an odd spot instead of a sensible default position. Labels should display in full, and the window should open somewhere reasonable.

Each radio button gets a fixed Bounds of 164 by 22 at x = 8, and the client area is only 180 wide. At the current font, a caption like "Add trees (modifier + click)" is wider than 164 pixels, so its text is cut. Widening the fixed rectangle would only move the problem to the next font or DPI change. Instead I will set only the Location and turn on AutoSize, so each button sizes to its own text. I will also widen ClientSize to 200 so the longest label fits inside the FixedToolWindow, which the user cannot resize. With AutoSize the height comes from the font, so I need to check that the y offsets passed to AddRadioButton still leave enough room between rows.

The form sets StartPosition to Manual, but nothing in this file sets a Location. That probably puts the window at the screen origin. Dropping that line gives the default placement. It is worth checking whether some caller sets Location and expects Manual. A quick visual check should confirm that every label is fully visible at normal and high DPI.